When an avatar number lies inside the allowed range but has no entry in the monster sprite tables, loading its sprite throws an error instead of showing anything. Such avatars should fall back to avatar 1's sprite, as out-of-range ones already do, so screens keep rendering.

Today loadAvatarSprite only checks whether avatar is below AVATAR_MIN or above AVATAR_MAX. If it is, the number becomes AVATAR_MIN. Otherwise it is used straight away as a key, first into spritesLib to choose the atlas path and then, probably, into spriteIndex to pick a sprite inside that atlas. These look like dictionaries. So a number that is in range but missing from either one, such as a gap in the numbering or an entry not yet added, would throw a key lookup exception.

The smallest fix is to widen the existing fallback condition. It should also replace the number when either spritesLib or spriteIndex lacks the key, and I check both because both are read. I prefer this over a try/catch or TryGetValue on each lookup because it keeps one fallback rule and updates the comment to match. The fallback depends on AVATAR_MIN existing in both tables, and I still need to confirm that. A test should pass an in-range avatar missing from each table in turn and expect avatar 1's sprite.